After a saved bill is opened through the trade query, the crash-recovery file still gets written. A saved sale can then be "recovered" as if it were unfinished. Viewing a saved bill should leave no open sale to restore. Recovery itself should also bring back the member card, coupons and promotion, not just the lines.

Right now DataToFile writes RetailData.xml whenever the grid has rows, and deletes it only when the grid is empty. A bill loaded by the trade query fills dgvMain, so it gets saved as though it were a sale still being entered. After a crash or restart it would be offered back. The fix is to treat RetailState.QuerySale the same as an empty grid and delete any existing file. That reuses the existing delete path and avoids putting a special case in the query form. While I'm in here, the saved head omits VipCardId, CouponCode, PromoRuleId, PromoIDs, PromoName and PromotionMsg. So I write those out and read them back. That means RefreshCouponCode has to become internal. On restore I keep the Promo state instead of dropping to Write, and I run ReCalMoney so the totals match.

The test should go through the real path. Enter a Water sale, pay with BalanceForm, open TranQueryForm via Keys.Add and confirm, then press F12. It then asserts that the state is QuerySale, that the grid shows the saved line "农夫山泉550ml", and that RetailData.xml does not exist in the base directory.